Two survival-mode tests repeat the same scene-opening steps word for word: set the build scenes, seed the random generator, hook a one-shot scene-loaded handler, load "Survival", run one frame, then unhook. Only the seed differs. Any change to how survival is opened has to be made twice, and the copies can drift apart. The tests should share one way of opening survival with a given seed.

Right now SurvivalSpawnersBuildTheRoadAndDeathBanksTheScore and FloorChanceDropsEveryTenSecondsAndRollsMixTheSpawns each open the scene inline. Both set Engine.ScenesInBuild from Level.Scenes, call UnityEngine.Random.InitState with their own seed (7 and 11), subscribe BuildSurvival to SceneManager.sceneLoaded, load "Survival", step Engine.Frame(0), and unsubscribe. I'll pull this into a private static helper that takes the seed, and have each test call it. The seed has to stay a parameter because each test's assertions depend on the random rolls it gets. The seed must still be set before the load. The subscribe–load–frame–unsubscribe order must also stay the same, so that BuildSurvival runs only for this load and doesn't leak into later tests.

I'm keeping it separate from the shared Level loader. That loader attaches its own OnLoaded handler, and this test has to attach BuildSurvival to add the spawner and destroyer objects. In that loader I'm also dropping the defensive unsubscribe that comes right before its subscribe. Whether that is still fine depends on Engine.Reset clearing the sceneLoaded handlers, which I still need to check. No new test is needed. Both existing tests should pass unchanged with their original seeds, which shows the helper keeps the same setup and random sequence.